The extension and elevation grading check no longer lines up with the reworked extension handlers and the feature-line elevation helper. The old mode flag was misleading: in the flat (2D) check the handlers were told they had 3D data, and in the 3D check that they did not. The boundary elevation call also still passes options the helper no longer takes. The check should again run each path in its intended mode, without changing what either path does. After draping an edge's feature line on the surface, boundary PIs should still be rewritten from the boundary data, so both checks keep producing correct extensions and elevations.

In CheckExtensionsElevationsGradingCommand, both the 2D path and the 3D path build a CollectExtensionDataHandler and an ExtendAndGetElevationHandler with a named has3DData argument. The 2D path passes true with null projection elements. The 3D path passes false with _projectionElements. The comments there explain false as "we don't collect road center lines", so the flag was really a mode switch under a misleading name. The reworked ExtendAndGetElevationHandler now takes an is2D parameter and exposes an Is2D property, and CollectExtensionDataHandler probably matches; I need to confirm its constructor. These calls no longer bind, and they have to say which mode they mean.

I'm keeping the existing boolean values, so the 2D path passes is2D: true and the 3D path passes is2D: false. I'm not inverting them to match a literal "has 3D data" reading. The 2D path has no projection elements and must stay on the flat logic. The 3D path needs the naked-end elevation lookup from road lines and the road surface that the new handler describes. Flipping either value would swap behaviour between the two checks. The ExtensionAverageLimit initialisers stay as they are. The comments above the 3D-path calls still mention has3DData and will need rewording so they don't confuse the next reader.

The per-edge boundary step calls PiPointsPopulator.AssignElevationFromSurface with detectMultipleSlopes: false, forceBoundaryCascade: true and boundaryIndex. That overload appears to be gone, so I'll pass boundaryIndex through the boundaryElevations parameter. I still need to check that the helper now always does what forceBoundaryCascade used to force, and that it doesn't detect multiple slopes where that was turned off. Tests should pin two things. First, the 2D check still produces extensions and elevations without projection elements, and the 3D check still reads elevations from road lines or the surface. Second, boundary PIs on a draped edge end up at the boundary elevations, and successCount still counts each successful edge.